Several windows, among them system settings and the role window, currently show all their pages at once: the private-setting panel, the account panel, the shield panel and others sit side by side instead of behind tabs. Each window should show one page at a time, and it should be the tab or phase the caller asks for. A jump such as the wardrobe's should land on its own page alone. The tests in this file still reach buttons and labels by the old flat panel paths. They need to follow the tabbed layout and select the right tab before touching a page that is not the first one.

Right now this test file finds widgets under flat panel roots like "PanelPrivateUI/m_TimeLabel", "PanelPrivateUI/m_Grid", "PanelShield/m_SkillBtn" and "PanelShield/m_DustBtn". Those paths only work because every panel of the settings and role windows is built and active at the same moment. Once each window shows one page per tab, those nodes live under the tab grid as "m_TabBtnList/m_AllTabBtn/<Tab>/TabPanelObj/…". A page other than the first stays hidden until its tab is touched, so the old paths either resolve to nothing or to inactive objects.

For the private-settings test I select the "Private" tab through the shared helper WindowPagesTests.Tab before reading m_TimeLabel or taking the first m_Grid row. That helper waits for V_IsEffectFinish, runs a couple of frames, clicks the TabBtn and runs the page's start. I reuse it instead of clicking TabBtn inline, because the tab grid only answers after the opening effect has played. Every test that touches a non-first page needs that same wait, and the sibling test files already go through this helper.

The click-chain table is trickier. Its rows are pairs of a path to click and the window or alert type that should open. For the shield skill and dust buttons I insert an extra pair: click "m_TabBtnList/m_AllTabBtn/Shield/TabBtn" and expect to still be on WinRole, then click the TabPanelObj button. Encoding the tab switch as a step that "opens" the same window keeps the table's shape, and the loop needs no special case. Other rows, such as the rune row, already go through an Embed tab path, presumably the window's first page, so they need no tab step.

One thing that step depends on: the loop's wait currently checks only that the target is active in the hierarchy. A TabBtn is active before the window's opening has finished, and a click then is ignored by the tab grid. So the wait condition should also require V_IsEffectFinish whenever the current object is a BaseWindow. The type pattern keeps alerts, which are not BaseWindow, working as before. For the second step on WinRole, Opened returns the same window, which has already finished its effect, so the wait passes right away.

Other test files need the same path and tab updates: horse Guise, shield labels, role job name, account buttons, and the Talisman page reached by a jump. A test should pin down that after selecting a tab, the widgets under that tab's TabPanelObj are reachable and behave as before, with the same labels, toggle sends and opened sub-windows. Separately, only the requested page should show.